Under Mono, the ASP.NET handler's assembly resolver loads DLLs from its folder by file. The loaded copy then drags in a second LANNEVEL.BrariZo.Common next to the one in bin/. Types from the two copies no longer match, and the feed, MetaWeblog and access-control paths break. Resolving should give every referenced assembly exactly one copy in the domain.

Today the AssemblyResolve handler builds the path from AssemblyPath and the requested name. If the file exists it calls Assembly.LoadFile, and otherwise it returns null so the domain's later handlers, such as 039's dynamic ObjectDataSource assembly, still get their turn. On Mono, LoadFile shares the file's image with whichever domain loaded it first, and that includes the domain's copies of the assemblies it references. The result is a duplicate LANNEVEL.BrariZo.Common alongside bin/'s, with the casts and type identities failing between them.

I'll first look through AppDomain.CurrentDomain.GetAssemblies() and hand back any assembly whose simple name matches the request. Only if none matches do I load from the folder, and then from File.ReadAllBytes through Assembly.Load, so no image is shared. I match on simple name only, ignoring version, which is probably acceptable here. Byte-loaded assemblies lose their Location, which still needs a look. A missing file must still return null. The test should have ann post to a group her Bloggers role alone permits, which exercises the resolved access-control types.